Four game behaviours are wrong and need fixing, with tests for each. A bot that holds a pair inside a run, such as 4-5-5-6, does not see the straight in it and fails to beat a straight on the table. A saved game resumed with round-robin dealing loses cards when another player holds more cards than the first seat. A banner-failure report that arrives after the table is gone still changes the table's house-ad objects. Preset "best cards" hands for bots sometimes contain lone cards other than twos, when every rank should come as a set.

The bot's straight search in BotUtils walks the sorted cards and extends the run when the next rank is one above the current one and is not rank 12. For any other card it clears the result and breaks. A repeated rank lands in that last branch, so 4h,5d,5h,6h,9h never yields 4-5-6. The fix is to skip a card whose rank equals the current rank and keep scanning, not to reset. I test this with the bot holding that hand after the human plays 3s,4s,5s, and I expect the pot to show 4h,5d,6h.

Resume has a similar cause. The round-robin branch of the deal, taken when MainMenu.isDealCardNormal() is false, runs as many rounds as hasTurnPlayers[0] has cards. If the human in seat 0 holds three cards and the bots hold more, the bots' extra cards never reach their card grids, even though their card lists are right. The loop bound should be the largest hand across hasTurnPlayers. The existing skip for players who have run out of cards already covers the shorter hands. I switch resumeRestoresScoresHandsTurnAndTheLastPlay to deal "3s,4s,6s" with DEAL_CARD_NORMAL=false. After the rebuild I assert, for every player, that the card list count equals the number of children in cardGrid.

For ads, HandleFailedToReceiveAd calls ShowCustomAds directly. The callback can probably fire after the scene is torn down, or off the frame loop, and it still touches objects that belong to the table. Table already handles banner positions this way: the callback sets notifyUpdatePos and Update acts on it. I follow that pattern with a second flag that Update consumes before it calls ShowCustomAds. In the test I hide customAds, call Engine.Clear(), trigger a failing LoadAd, and assert customAds stays inactive.

For the presets, the kind-collecting helper in FakeBotExecutes adds the first card and then searches for more of the same rank. When only one card is wanted it should return right away, but it keeps going. That probably breaks up how BestCards deals a preset. The test resets the deck many times, deals for "Bot1", and checks that every rank group has more than one card unless its key is BaseCard.DEUCE.